The ISO macro parameter type enum cannot name several ISOBUS object kinds, such as input attributes, input and output numbers and strings, language codes, link lists, number variables, object labels, object pointers and output lists. Callers that use the "Type…" style names for existing kinds, like TypeInteger or TypeDataMask, cannot resolve them either. The enum should cover both, and existing stored values must keep their meaning.

The enum in the ISOMacro namespace currently ends at FontType. Before it come kinds such as Integer, Enum, EnumMasks, EnumAlarmMasks, EnumListInputs, Color, Bool, LineArt, EnumLineAttributes, EnumFillAttributes and Float. Nothing in it describes input attributes, input number and string fields, language codes, link lists, number variables, object labels and their reference lists (plain and extended), object pointers, output lists, or output number and string fields. Code that works with the "Type…" naming has nothing to bind to.

I append the genuinely new kinds after FontType so that every existing member keeps its implicit value. For kinds that already exist under another name, I add aliases such as TypeInteger = Integer and TypeSingle = Float rather than new values. That way both spellings mean the same thing and no data has to be converted. The InputTagSourceTypes enum gets the same treatment with DigitalIn, Flag and Register.

Aliases bring their own edge cases. ToString and Enum.GetName may return either name for a shared value. A switch that lists both an original and its alias will not compile. I still need to check any code that parses these names or iterates over the enum's values. A test should pin down that each alias equals its original, that the new members don't collide with existing values, and that FontType and everything before it keep their old values.